The formation screen code in FormationSysBase is hard to read. Its locals carry meaningless names like flag, num, list2 and formationHeroInListData2, so a reader cannot tell what a value means without tracing where it comes from. This matters in the slot-open bookkeeping, the card auto-formation loop, the battle card setup, the hero list with living and dead heroes, and the skip-hero toggle. I want these locals to have names that say what they hold, so the file can be reviewed and maintained. Behaviour must stay exactly the same.

The class reuses generic local names across several methods, and in some places they mean quite different things. In the two slot-open loops, flag is the result of isPassTheFieldNode for a slot's fieldSid and is written into m_slotOpenInit and m_slotOpenCur. In the auto-formation code it is first the count read from GV_CardAutoFormationNum (as num) and then the return value of EquipCard (as flag). In the hero list, num is a health fraction from getPlayerCardDeadFlag or getSouthCardHPRate, and flag marks a dead hero. In the skip-hero toggle, flag is the new negated GetSkipHeroOp state. Nothing is actually wrong in the logic. The cost is that every reader has to re-derive meaning from context, and the existing comments have to explain what num and flag mean.

I'm going to rename each local after what it holds. In the slot loops that is slotOpen. In the auto-formation code that is autoFormationCount for the loop bound and equipped for the EquipCard result. In SetBattleCard that is fightNum for the out parameter, which is passed on to SetFormationPanelInfo and SetMineHeroInfo. In the hero list that is healthPercent and isDead, deadHeroList for the list that gets appended after the living heroes, and shownHeroData for the cast used in the moveToSpecialId search. In the toggle that is skipHeroOp. I'm keeping the renames local. Field names, method signatures and the generic list stay untouched, and the loop indices stay as they are. That way no other file is affected, and the change cannot change what gets serialized or which interface members exist.

I could extract helpers for the two nearly identical slot-open loops, or turn the pairs of ContainsKey-then-Add or assign into a single indexer assignment. That would be a real improvement, but it changes structure, and I want this pass to be purely a rename that can be checked by reading. The byte cast on slotId, and its comment about ids staying within 0–255, stay as they are.

The comment in the hero list that says "num stays 0 but flag stays false" refers to the old names, so it has to be reworded to use healthPercent and isDead or it becomes misleading. The other comments, about the PlayerPrefs flag being written only after EquipCard succeeds, dead heroes going after living ones, and index staying -1, speak about behaviour rather than variable names. They can stay. The mention of a "flag" in the PlayerPrefs comment refers to the stored key, not the local, so it is still accurate.

Edge cases are about making sure every use is caught. Each method declares its own flag or num, so renaming in one scope must cover every read in that scope and nothing outside it. For example, the BarbarianbreakoutTeam branch assigns healthPercent and isDead just like the Expedition/CampBattle branch does. The out parameter in SetBattleCard has to be renamed in the declaration, the out argument and both call sites. A missed occurrence would fail to compile rather than silently misbehave, which makes the rename fairly low risk.

For testing, what matters is that behaviour is identical. The things to pin down are these: slot-open dictionaries hold the same booleans for a given set of passed field nodes; auto-formation still writes the PlayerPrefs key only for cards whose EquipCard returns true; heroes with a health value of 0 or less in Expedition, CampBattle and BarbarianbreakoutTeam are listed after the living ones in sorted order; the scroll index is still found for moveToSpecialId; and toggling skip-hero flips the stored state and the checkbox together.